The adventure tests stop short of two player-visible steps. First, nobody checks that closing the battle result screen actually tears down the battle view and the bottom-panel mask. Second, nothing covers winning the last instance of a chapter. That win should advance maxwarcode, move the stat group forward, unlock the chapter so its sweep button appears, open the first instance of the next chapter, and put the dropped equipment into the bag data. Regressions in either step would go unnoticed, so both need test coverage.

The existing adventure test plays a battle, checks the log for the attack line and the green victory text, and then goes on to further wins past a barrier. It never taps the battle's btnClose. Without that tap, a leftover Battle node or the bottom_main mask blocking input could survive undetected. I'll tap close right after the victory assertions. Then I'll assert that both the Battle root and the "bottomCanvas/bottom_panel/bottom_main/mask" path are gone, and that StandIn.Errors is still empty, so a close that only fails quietly also shows up.

For chapter clearing I want a separate fact, not more steps bolted onto the barrier test. That keeps the seed state explicit. I seed the hero at maxwarcode and lastwarcode 10006, pass_num 2, and a Stat with groupid 1 and some type counts, which probably makes 10006 the last barrier of chapter 2. Before playing, the "2/lock/lock" node should exist. After tapping ins_10006 and waiting on Fight.isOver, I check that maxwarcode is 10007 in both the GameProperty and the Player record. I also check that stat.groupid becomes 2, the lock node disappears, "2/lock/unlock/saodang_1" exists, and chapter 3's ins_10007 count reads "0/3".

The drop is the part most likely to break silently. I record Play.Data.equipData.Count before the fight. Afterwards I expect exactly one more entry, and the last equip on the hero should match equipData by id and code, so the client bag and the server player agree. This assumes a clearing win always drops one piece, which I should check against the data for 10006. I also assume no other file has to change, since this only adds coverage.